Building a ventilation view-model row crashes with a null reference in two cases: when no ventilation room is supplied, and when a row has room appliance info but no appliance list and its appliance count is read. Both cases should give a usable row, with an empty count, not an exception.

The row constructor stores the room and then reads `vRoom.IsChild` unconditionally to decide whether this is a special-ventilation room. A caller that passes a null room throws before the row is fully built. I guard it with `vRoom != null &&`, so a missing room simply leaves `IsSpecialVentilation` untouched rather than failing. Throwing an argument exception up front is the other option, but a row with no room is probably a real case here, not a caller error. The count getter has a related gap. It is null-conditional only on `RoomApplianceInfo`, so `ApplianceInfo.Count` throws when the list is null.

Making the second access null-conditional as well returns null, and the nullable return type already allows that. Tests should build a row with a null room and confirm it does not throw and the flag stays false. They should also read the count with a null `ApplianceInfo` and get null, while a populated list still returns its count. The setter and other users of `vRoom` probably need a look for the same assumption.